In the group code, several local collections are all called `arrayList`. Two of them sit in nested scopes of the same method and mean different things: nodes grouped per network device, and nodes grouped per slot. That makes the grouping logic hard to read and easy to misread. The locals should have names that say what each one holds. Behaviour must not change at all.

In the group method, the first loop buckets each `AbstractNode` into `hash` keyed by `NetworkNode`. It fetches the existing `ArrayList`, creates one if it is missing, appends the node and stores the list back. Further down, for each network node, a second loop buckets `IONode`s into `slotHash` by `SlotIndex` using the same pattern, and that local is also called `arrayList`. The two locals are in separate blocks, so there is no compile conflict. A reader still has to work out which grouping each one represents. I'm renaming the first to `deviceMembers` and the second to `slotNodes`. In the member-collection helper in another file, the list of distinct owner nodes becomes `owners`.

I'm only renaming locals. I'm not rewriting these loops with generic collections or a helper that builds the buckets, because that would change types and could affect how the values stored in `hash` and `slotHash` are read later. A pure rename keeps the null-check, add and store-back sequence exactly as it is. The existing behaviour of any tests should not change, since the logic is unchanged. The one thing to confirm is that each renamed local compiles and that no lambda or later code in the same block still refers to the old name.